When exporting several messages into one combined file, a single failed message breaks the result. The final file either cannot be produced or holds only part of the messages. The combined document should still contain every message that exported successfully.

Today Finish assumes the merges have already collapsed _accumFilesInfo.filesList into one node, and it copies that node's FilePath to SingleFile. A message whose export failed leaves a node with an empty FilePath. That node probably stops adjacent files from merging, so the list can end with several nodes. If the first node is the failed one, File.Copy gets an empty path. Otherwise only the files in front of the gap reach SingleFile.

I want to fix this at the end, not track failures during export. In Finish I drop every node whose FilePath is null or empty, collecting them with ToList before removing, so the enumeration is not changed while it runs. Then I call ProcessAvailableFiles from the first node, so the files that are left should merge into one. If every message failed, the list is empty, so both the copy and the merge are skipped. I still need to check that ProcessAvailableFiles actually reduces the list to a single node when called this way. Tests should cover a failure in the middle of the list, a failure in the first message, and a run where every message fails.